When a TGA file is opened after a DDS file has been browsed to a different mipmap level, the viewer keeps the old mipmap index and label. A TGA has only one level, so the display should reset to level 0 and the label should say "MipMap Level [0]".

In the TGA branch of the open handler, a successful read assigns the bitmap straight to pictureBox1.Image. Nothing touches mipidx or label1. So if the user pressed PageDown on a DDS to move to another level and then opens a TGA, the stale index stays, and label1 still shows the old level. Later navigation may also start from the wrong index. Rather than also resetting the label and index by hand at this spot, I'll route the TGA through the same path the DDS levels use by calling ShowMipMap with mipidx set to 0. That keeps the label and index in step through one routine. I still need to check that ShowMipMap handles a TGA-loaded state correctly, meaning it shows the bitmap and does not look for DDS levels.

The test opens a DDS, moves with PageDown, then opens a 24-bit TGA and asserts that label1 reads "MipMap Level [0]". Afterwards it clicks toolStripMenuItem1_Click, probably to clean up.